Several game mediators each compare seats against their own differently named enum member for "the local player's seat": DOWN here, and bottom, South, PLAYER_MYSELF and My elsewhere. It is hard to tell that these all mean the same seat. Any change to how the local seat is identified has to be made in many places, and one missed spot would quietly break sound setup, GPS seat lists or panel hiding for one game only. All mediators should check for the local seat against one shared, clearly named value, and their behaviour should stay exactly as it is now.

In this mediator the local player's seat is tested against RALREVANPlayerSite.DOWN in six places. When player info is initialised, that seat is skipped for Prog_SetFriendSoundNumber, because its sound number was already set from display seat 0. When the GPS seat strings str_site and str_sitenoplay are built, that seat is left out; this happens only while GetGameCount() is 0 and IsOnPlaying() is false. When a seat stands up, the role-info and friend-button notifications go out only if the seat is someone else's, and the same rule applies to the GPS "set_site_down" notification. When a card event arrives whose first comma field equals that seat, the friend and help panels are hidden. The sibling mediators repeat the same checks under the names bottom, South, PLAYER_MYSELF and My.

The problem is not wrong behaviour. Each game has its own alias for one concept, and that makes the code hard to read and easy to break when anything changes. I'm standardising every such check on one member, RALREVANPlayerSite.MySite. I could keep DOWN and the other aliases and add a comment, but a comment doesn't stop the names drifting apart. Changing the comparisons themselves gives a single name to search for. Some of these comparisons cast to int (curIdx, usite) and some compare enum values. I'll keep each form as it is and only swap the member, so every condition keeps its exact shape.

The catch is value equivalence. MySite must have the same underlying value that DOWN has in this file, and that bottom, South, PLAYER_MYSELF and My have in theirs. If any of those differ, the switch silently changes which seat gets skipped. I still need to check the enum definition for this. The comment at the card-event check still names DOWN as the local player, so I'll update its wording too. After that I'll search the project for any remaining uses of the old aliases. If nothing else uses them, they can be retired.

A test should check that, in every mediator, the local seat is still excluded from the friend sound number and from the GPS site lists. It should check that the local seat's stand-up sends no role-info or GPS notifications, and that only the local seat's card event hides the friend and help panels. It should also check that all other seats behave as before.